The Huffman code structures in the deflate encoder are hard to read. A code descriptor keeps a symbol's code in a field called Start and its bit length in a field called End. Tree nodes use single-letter fields (e, f, g, h), and the tree pair uses c and d. Anyone reading or testing the encoder has to keep comments open to decode what each field means. Give these fields names that say what they hold, and give the canonical-code routine a name that matches what it assigns. Encoding behaviour must stay exactly as it is.

Today DeflateEncoder builds its fixed literal/length and distance tables by filling CharRange entries. It puts the code in Start and the bit length in End. Symbols 0-143 get codes starting at 48 with length 8. 144-255 start at 400 with length 9. 256-279 start at 0 with length 7, and 280-287 start at 192 with length 8. The 32 distance entries get their own index as the code, with length 5. AssignCodeLengths takes the lengths in End, counts them per length, and writes canonical codes back into Start. Entries of length zero keep whatever Start they had. BuildTree skips entries whose End is not positive. BuildSubtree then splits descriptors into left and right by the bit at position End - level - 1 of Start. It marks a node as a leaf (e) with symbol f once End equals the level and Start equals the path code.

The problem is naming, not logic. CharRange reads like a span of characters, so Start and End suggest a range. The encoder actually uses them as code and length, and the struct's own doc comment has to say so. A line like `(node.Value.Start >> (node.Value.End - level - 1)) & 1` hides the fact that we are picking a bit out of a code. The HuffmanTree fields e/f/g/h and TreePair's c/d are worse, and the tests have to use them too. AssignCodeLengths is also misleading: it reads lengths and assigns codes.

I will rename the fields in place: Start to Code, End to Length, e/f/g/h to IsLeaf/Symbol/Left/Right, and c/d to LiteralTree/DistanceTree. AssignCodeLengths becomes AssignCodes. I considered leaving Start/End and adding accessor properties, or a separate code-descriptor struct. Properties would double the names for one meaning. A new struct would touch every allocation site for no gain. CharRange is internal and used as a plain mutable struct, so a field rename is the smallest honest fix. I am keeping the type name CharRange for now so the change stays contained, and I will drop the doc comment that maps Start/End.

Behaviour must not move. The bit test, the leaf condition, the `code << 1` and `(code << 1) | 1` child paths, and the skip of length-zero entries all stay the same. Only the member names in them change. AssignCodes still reads tr[0] first, so an empty array still throws, and the comment saying so stays. Length-zero entries still keep their previous code value, and I will update that comment to say Code. The comment above the fixed tables loses its explanation of Start/End, since the new names explain themselves.

Every user of the old names has to follow. That means the HuffmanTree, TreePair and CharRange declarations, the cost computation that multiplies frequencies by End, CreateCodeNodes, and the tests that walk trees via e/g/h and read Start/End. Anything else in the project that touches these fields or calls AssignCodeLengths probably needs updating too, and I need to search for it. The compiler will flag misses because these are fields, not reflection.

The tests should keep pinning the same facts under the new names. Every one of the 288 fixed literal symbols must decode back to itself through LiteralTree using its Code and Length. Symbol 0 must have code 0x30, and symbol 200 must have length 9. Distance symbol 17 must decode from code 17 with length 5. The lengths {2, 1, 3, 3} must give canonical codes {2, 0, 6, 7}, and a tree built from them must decode each code back to its symbol. If those pass unchanged apart from names, the rename is behaviour-neutral.